When the "print profiles by class" option is on, the cut list prints a class header before every profile section. Profiles of one class are not kept together, so a class can appear several times across the report. The per-class length totals also come out too high, because one bar is counted several times. And profile codes that are not already trimmed and upper-case do not merge with earlier entries of the same code in the per-class grouping. Each class should print once with all its profiles together, totals should count each bar once, and equal codes should group together.

The cut-list body loops over `CurrentJob.OptItems` grouped by code plus external and internal treatment. When `chkPrintProfilesByClassOpt` is checked, it calls `RenderByClassInfo` for every group. That emits a class header per profile, and the groups come in whatever order the grouping produces, so classes are interleaved. I want to sort the groups by the class of their first item, but only when the option is on. When it is off I sort on a constant null key; OrderBy is stable, so the existing order stays as it is. I also want to track the last class name rendered and call `RenderByClassInfo` only when the class changes. Sorting alone would not remove the repeated headers, and a header flag alone would still print interleaved classes twice, so both parts are needed. This assumes every item in a group shares a class, and it probably does, since the class is read from `lst` the same way.

In the length summation, each entry of `a.Value` adds length times quantity. Several entries probably refer to the same physical bar, since pieces cut from one bar each carry its `BarId`, so the bar is counted more than once. Keeping the first item per `BarId` before summing counts each bar once. I should check that `BarId` is filled in for every item. If it is unset or shared, distinct bars would collapse into one.

In the per-class dictionary, the lookup uses `grouping.Key.Trim().ToUpper()` while new entries go in under the raw key. So any key not already in that form never matches. What happens on the second insert depends on whether the else branch uses Add or the indexer, and that still needs a look. Using the raw key for both the lookup and the insert makes them consistent. I am not normalising here, because other lookups into this dictionary probably use raw keys too. Tests should cover a job whose classes are interleaved (one header per class), a bar shared by several pieces (its length counted once), and a mixed-case code appearing twice (one merged entry).